A checkpoint that reaches its weapon-ready ceremony crashes when the scene has no Spirit object. Checkpoints should work in scenes without a Spirit: the ceremony should just finish without the spirit part. Level designers should not be forced to add a Spirit to every scene that uses these checkpoints.

Outside editor mode, `_spirit` is set to the first Spirit in the scene through `FirstOrDefault()`, so it can be null. StateWeaponReady then calls `_spirit.Start()` on enter and reads `_spirit.IsDone` on update. Both dereference without a check. The comment near the lookup even admits that a scene reaching this state needs a Spirit. In editor mode `_spirit` is never assigned at all, so the same null applies there if the state is ever reached.

I'll make the state tolerate a missing spirit. Use `_spirit?.Start()` on enter. On update, treat `_spirit == null` the same as `IsDone`, so the cooldown and transition run right away instead of the state hanging forever. I'll also reword the comment to match. The other option is to require a Spirit or throw at lookup time, but that keeps the restriction the task wants removed.

A test should drive a checkpoint without a Spirit through StateWeaponReady. It should check that nothing throws and that the state advances on the first update. A second test should confirm that a scene with a Spirit still waits for it to finish.